The entry forms that build an input control for each data type have no shared way to recognise what kind of value a data type class holds. They need to tell a number, its three predefined or fixed variants, a date and a yes/no switch apart by ID_DATA_TYPE_CLASS, so each type gets the right control.

This class wraps a data type class with its description in _Descr and driver field mappings. Its nested Enum already names the Real, Date and Boolean class ids. It has nothing for the three number variants, and nothing that says which classes the forms treat as number, date or yes/no. Without a shared name for these, each form would compare raw ids itself. I am adding public int constants. Number, Date and YesNo are cast from Enum.Real, Enum.Date and Enum.Boolean, so they cannot drift from the enum. The keypredefined, predefined and fixed variants have no Enum member, so they get the literals 12, 13 and 14, the ids that follow Binary (11) in the order they are declared. I use constants and do not add members to Enum. That way I leave the Enum's set of values alone.

The form code that switches on these ids still needs a look. So does the data type's new Mandatory and Index, which set the field order. A test should check that each constant equals its enum cast and that 12–14 match the class ids stored in the database.